The target callback in the OData document parser fires once for every line of a request's target, passing the same full parts array each time. A multi-line target therefore looks like several requests to a consumer. It should fire once per request, at the request's line, with the parts still locating each line of the target.

Right now, after a request line is read, the parser copies `parts` into an array and then loops over it, invoking `targetApi(part.Line, request.Method, request.Target, targetParts)` once per part. In the sample document the contacts request spans lines 13 to 17, so a consumer gets five callbacks with identical method, target and parts, differing only in the line. The parts array already carries per-line positions (line, column, offset), so the repetition adds nothing. Consumers have to deduplicate, and anything counting requests gets the count wrong. The fix is a single invocation with `request.Line`, guarded by `parts.Count != 0` so an empty target still yields no callback, which is what the current loop does too. Keying the call to the first part's line would also work, but the request line is the clearer anchor.

The XML doc for `targetApi` needs rewording to match. The test should be renamed. It should expect lines 7, 13, 20 and 32 only, and still check that the contacts parts are the same five positions as before.